The service diagnostics manager no longer builds or behaves correctly against the current shapes of the graph and layout helpers it calls. The spiral map provider, the facility registration helper and the activation tracker have changed how they take their inputs, and a bare `Log` reference has become ambiguous. The manager must compile again. Registering a facility must still roll back cleanly if tracking fails. Only a deterministic layout-queue failure should count against server ownership, as the existing comment says. Otherwise the grid falls back to client layout or keeps server ownership at the wrong times.

Right now the manager builds its cohort map in two places: the lazy position-source factory and the reset path after `ServerLayout.Replace(null, 0)`. Both call `SpiralMapProvider` with named arguments `maxRadius: 100f` and `overrideOrigin`. It registers facilities through `FacilityRegistration.Register` with named callbacks `register`, `promote` and `unregisterKey`. The queue-state handler passes `state == LayoutQueueState.DeterministicFailure` to `_activation.OnQueue`. Any named argument breaks the moment the callee's parameter names change, and that is probably what has happened to these helpers.

The registration call keeps the same three lambdas. One adds to `_facilities`. One calls `TrackServerPosition`. One runs `CleanUp`, which removes the exact key/value pair and untracks the position. Only the parameter names need to become `add`, `track` and `rollback`. The behaviour stays the same, including the pair-exact removal, so a facility re-added under the same key by someone else is not torn out.

For the spiral provider, I switch both call sites to positional arguments: a first value of `1f` and the same origin `(0, 125, 0)`. The first parameter probably no longer means a maximum radius. Passing `100f` into it would give a very different layout, so I still need to confirm what that slot means now. Both sites must stay identical so the reset path rebuilds the same map as the lazy path.

The activation flag is the subtle part. The comment says only a deterministic failure counts against ownership. Passing `!=` is right only if `OnQueue`'s parameter now means "the queue is acceptable" rather than "the queue failed". I need to check its current contract before flipping it. If I get it wrong, every normal queue state would count against ownership.

There is a second way to write the spiral fix: keep named arguments and just rename them. Positional arguments tie me to parameter order instead. I accept that trade because the helper's parameter names evidently move around.

The `Log` ambiguity I settle with a namespace-level alias to `IF.APM.Dto.Adx.Data.Log`. I still need to check that no existing `Log` use in this file meant a different type.

Tests should pin down four things:
- A deterministic failure, and only that state, lowers ownership.
- Other queue states change health but not activation.
- A failed tracking step rolls back just that facility entry.
- The reset path and the lazy path produce the same cohort origin.